When an AutoAlign lays items out as a box (BoxDown or BoxUp) and the last row is not full, that row's height is left out of the computed size. The layout then sits off-centre on its object. Every row, including a partial last one, should count toward the box's height so the box centres correctly.

The size calculation in AutoAlign builds up height as rows fill. For BoxDown and BoxUp it apparently adds a row's height only when that row completes. With three items and numItemsWide of 2, the second row holds one item, so its height probably never reaches size.y. Centring then uses a box one row too short, and the items shift off the object's position. My fix is to run a check after the loop: if rowCount is above zero, a partial row is still open, so I widen size.y. For BoxDown I take the absolute of curY minus maxHeight. For BoxUp I take curY plus maxHeight, with Mathf.Max so a full layout is not shrunk. I prefer a final check over reworking the loop because full rows keep their present path.

The existing row test already has three items. I extend it so the same object switches to BoxDown with two items per row, realigns with AlignDyanmicObjects, and runs a frame. It then asserts that the midpoint between the top edge of the first item and the bottom edge of the third equals the object's y, assuming half-height 0.5. I rename the test to cover both rows and boxes.